The item loop in EnumerableToStringConverter is hard to read. The loop variable is a bare `i`, and the result of casting an item to Enum is named `displayAttribute`, which misdescribes what it holds. Please rename these so the code says what it means, with no change in behaviour.

The loop walks `valueAsEnumerable`, calling each element `i`. It casts each one with `as Enum` into a local called `displayAttribute`. When that is non-null it adds `GetDisplayAttributeStringFromEnum()`. Otherwise it adds `i?.ToString()`, or `string.Empty` when the item is null. The logic is fine. The names are the problem: `i` reads like an index, and `displayAttribute` holds the enum value itself, not an attribute. Someone reading the code could think it already fetched the attribute. I'll rename them `item` and `enumItem` and leave the comment as it is, since it already says the right thing.

I'm keeping the `as` cast plus null check instead of switching to pattern matching. This is meant to be a pure rename, and changing the form would widen the review for no gain. Both locals are scoped to the loop, so nothing else in the file needs to change. Existing tests for enum items, non-enum items, null items and an empty collection should pass unchanged. If they are missing, they are worth adding to show the output is the same.